The temporary BGM volume change does not restore the volume it started with. When the music is already loud, a boost saturates at the maximum, and the reversal afterwards drops the volume below where it was. For example, at 0.8 a +0.5 boost ends up at 1, and the −0.5 reversal leaves 0.5. After a temporary change, the BGM volume should return exactly to its earlier level.

ChangeVolume finds the object tagged "Sound" and adds vol to mAudios[BGM].volume. AudioSource clamps volume to 0..1, so the amount actually applied can be smaller than requested. ChangeVolumeLimitTime applies vol, waits time seconds, then applies -vol. Whenever clamping bites, the full requested amount is subtracted even though only part of it was added, so the volume drifts. One option is to save the absolute volume and restore it afterwards. But that would also undo any other volume change made during the wait. Undoing only the change this coroutine made is cleaner. So ChangeVolume should return the real difference: read the volume before adding, read it again after the clamp, and return after minus before. If there is no Sound object, it returns 0. The coroutine then keeps the returned value and reverses exactly that.

Edge cases: a negative vol near 0 is clamped the same way and is handled the same way. A missing Sound object gives 0, so nothing is undone. The existing gap remains: if the object is destroyed mid-wait, the volume is never restored. ChangeVolume is private, so changing its return type should only affect callers in this file, though I should check for other callers. A test should start at 0.8, boost by 0.5, wait, and assert the volume is back at 0.8.